The profile settings page in ElroRo has a boolean field called `State` and a method called `justloggedin`. Neither name says what it holds or does. The method is also called when the page opens for a user who is already logged in, not only right after a login, so its name misleads anyone reading the login and logout flow. Rename both so the code reads as what it does. Behaviour must not change, so the page should show and hide the same views as before.

Right now `ProfileView` keeps the result of `NAccounts.LoginAsync` in a field named `State` and branches on it. The method `justloggedin` makes the logout area visible, collapses `LoginView`, and fills in the profile from `NAcSession.session`, showing the paid text in green when `IsActive` and red otherwise. It is called from two places. The constructor calls it when the session is already logged in. The login handler calls it through `Dispatcher.Invoke` after `TryAutoLogin` completes. "Just logged in" fits only the second caller, and "State" does not say which state it is.

I'll rename the field to `LoginSucceeded` and the method to `ShowProfile`. Those names describe what the field holds and what the method does on screen, for both callers. I'll also update the comments that mention the method by name. One is in `LogoutBtn_Click`, which warns that it must not run after logout because it reads `session.Username`. The other is the note in the login handler that `TryAutoLogin` finishes before the method reads `Username` and `IsActive`. Those ordering guarantees stay exactly as they are, and only the wording changes. I'm not touching the fact that the session is stored even when login fails.

Both members are private, so nothing outside this class should reference them. XAML doesn't bind to private fields, but a quick search of the project is still worth doing. There is no logic to test beyond a build. A manual check is enough: open the page logged in, log in fresh, and log out, and confirm the visibility of `Logout` and `LoginView` matches what it was before.